Two methods in the execution-strategy helpers ignore their type parameter or filter. `ReturnOnException` catches `AppException` no matter which `TException` is requested, and the result-returning `IgnoreException` swallows every `TException` whatever the filter says. Callers expect the requested exception type and the filter to decide what is handled and what is rethrown, so both should behave that way.

Today the two-argument `ReturnOnException` catches `AppException` and passes `ex as TException` to the predicate. That has two effects. A `TException` that is not an `AppException` is never caught. An `AppException` of some other type reaches the predicate as null. I will catch `TException` directly and pass `ex` unchanged. Other exception types will still propagate. Callers that ask for a non-`AppException` type will now get the fallback value, which is a behaviour change. I will probably need to look at existing call sites for that.

The result-returning `IgnoreException` always returns `defVal`, and its filter only decides whether to log. It also skips logging when the filter is null. The no-result overload already rethrows when the filter says no, so I will match it: when the filter is null or returns true, log and return `defVal`; otherwise rethrow. I will use a bare `throw;` so the original stack trace is kept. The interface docs need the same correction.

Tests should pin down these cases:
- `ReturnOnException` catches a non-`AppException` `TException`.
- The predicate receives a non-null exception.
- A false filter rethrows.
- A null filter logs and returns `defVal`.